When sending a workflow email fails, the error log written to the email log can come out larger than intended. The stack trace is trimmed by the wrong amount, so the stored text can exceed the budget the comment describes. The trim should account for the recovery parameter correctly.

In the error path, the code builds a log entry from the error message, the source log text, a recovery format string r, and a truncated stack trace k. The comment says the budget is the original log plus the recovery parameters plus 10 reserved characters, all within 2000. The length passed to StringUtils.SubStr, however, has "- -r.Length". The double minus turns the subtraction of r's length into an addition, so the stack trace is allowed to grow by twice r.Length beyond what fits. That probably pushes the text handed to ParamterHelper.WriteEmailLog past the 2000-character limit.

The fix is to drop the stray minus so that r.Length is subtracted like the other parts. No restructuring is needed. One edge case stays open: when the other parts already take up nearly all of the 2000 characters, the computed length can reach zero or go negative. How SubStr handles that still needs a look.

A test should force an exception that has a long stack trace. It should then check two things: that k never exceeds 2000 minus the error message, logSrc, r and 10, and that a short trace is kept in full.